Bracket and quote matching in the C# editor refers to string token types the C# lexer does not have: separate start and end tokens for regular and verbatim strings, and a token named STRING. The lexer probably returns a whole literal as one STRING_LITERAL token, which is why these names do not build. With the caret next to a string's quote, the matching quote should be highlighted, for regular and verbatim strings, in both directions.

When the caret sits at a token's start, or just after an '@' when the typed character is a quote, the highlighter switches on the lexer's token type. It skips STRING_END and VERBATIM_STRING_END, leaving closing quotes to TryHighlightToLeft. Otherwise it handles STRING by pairing the caret with TokenEnd-1. The left-hand path skips STRING_START and VERBATIM_STRING_START, and for STRING it moves the start past a leading '@'. That split assumes a lexer that emits separate quote tokens, which this lexer does not. The fix is to drop the start and end cases and match on STRING_LITERAL in both places. I keep the single-token logic, since the end offset and the '@' check already give both quote positions. Other editor code uses old token names too, such as L_BRACE, L_PAREN, WHITESPACE, LPAR and the modifier names, so those need the same renaming to LBRACE, LPARENTH, WHITE_SPACE and the _KEYWORD forms. I still need to check whether an unterminated string ends in a quote before trusting TokenEnd-1.

Tests should cover these cases. Caret before a regular string's opening quote should highlight it and the closing quote. Caret just after the '@' of a verbatim string, when the typed character is a quote, should pair the quotes. Caret after a closing quote, handled from the left, should highlight from the opening quote and not from the '@'. Braces, parentheses and brackets should still match.